The backup button always reports "Backup Sent" or "Instructions Sent", even when the API refuses the request, such as a client with no e-mail address. Users are told something went out when it did not. The button should say when a send failed. Once the button settles, its idle text should match the current position of the Electrum switch, even if the switch was flipped while a send was running.

Today SendBackup has two branches keyed on IsElectrum. Each one shows "Sending...", awaits the API call into an APIActionResponse result, waits about a second, shows a fixed done label, waits another second, then restores its own fixed idle label. The result is never read, so a refused send looks like a success. The idle label is also tied to the branch that started the send. If the user flips the switch during the roughly two seconds of delays, the button ends up showing the other mode's text, and that text no longer matches what a click would do. I considered adding an early return on failure, but keeping the same timed sequence is simpler: only the done label depends on result.Succeeded, giving "Backup Not Sent" or "Instructions Not Sent". For the idle label, I read IsElectrum again at the end rather than reusing the branch's choice. Both branches then compute it the same way, and I'll add a short comment explaining why.

A test should stub the send-backup endpoint to return a failed APIActionResponse, click the button, and check that the label reads "Backup Not Sent" within a few seconds. The Electrum failure case and a flip of the switch during a send are worth covering too.